The argument-error return code is written differently across the server. The settings code casts a small one-off ExtLib error enum, while the media-server control returns a bare 128. Callers and maintainers cannot rely on one definition of "bad argument". Every argument-validation failure should return the same shared, named value, so the code means one thing everywhere.

In W_Settings, three methods guard against null arguments and return (int)ExtLib.enErrorCode.enECParameterError: mPrepare when yfcInControl is null, mSetSettingParam when Params is null, and mGetNewSettingParam when OutParams is null. That enum lives in its own ActivityScheduleServer.ExtLib namespace and has a single member, 128. Meanwhile YoteiDataExtMediaServerControl.mPrepare returns a literal 128 for the same kind of failure. So the value agrees, but it is spelled two ways. I am removing the ExtLib enum and pointing everything at Resources.RETURN_ARGUMENT_ERROR. Resources.RETURN_ARGUMENT_ERROR already lives on the same Resources class as the other shared values. Keeping the enum and replacing the literals with it would leave a namespace that exists only to hold one constant, so it goes.

Resources.RETURN_ARGUMENT_ERROR needs to be typed as int and probably still equal 128, so existing callers that compare against the number keep working. That is worth confirming. I also need to search for any other reference to ExtLib.enErrorCode, because the build breaks once the enum is deleted. A test should call each guarded method with a null argument and check that it returns Resources.RETURN_ARGUMENT_ERROR, and that the debug comment is still written.